Opening a project that has neither an XSD folder nor a .cxl redirect to one crashes. Loading its targets hits a null reference on the XSD location. Such projects should still load, with schema-dependent pipelines simply absent, so users can open and work with them.

The constructor fills XSD, XML and Presets through ReadCxl, and each of them ends up null when neither the folder nor a .cxl redirect points to an existing folder. When the pipelines are read, the code calls Path.Combine with targets.XSD.FullName for every Pipeline element and never checks targets.XSD first. A project without XSD therefore throws before the existence check on the schema file runs. The comment even says that Target dereferences XSD without checking. The loop already skips a pipeline silently when its schema file is missing, so I'll handle a null XSD the same way. The file stays null, and the existing condition becomes "file is non-null and exists", so nothing is added to MainMap.

Failing hard or making up an empty folder would hide the situation or break projects that really do lack schemas. Another place builds a ProjectItemXsd from target.Targets.XSD, and it needs the same guard so that the item's XSD is null in that case. Anything that later reads that XSD property probably still needs a look. A test should load a project with no XSD folder and no redirect, then assert that loading succeeds and that MainMap contains no pipelines.